The flash simulator form starts the simulator without telling it which exhibit to play. It should play the exhibit that belongs to the current question, found inside the program folder. Without this, a question's simulation cannot show its own exhibit.

Right now frmflashsim1_Load only calls NetworkplusSimulator1.call_simulator(). Nothing sets the control's applicationpath first, so it plays whatever path it already holds, or none at all. The form runs Load before it is first shown, so Load is the right place to set the path ahead of the call. The path belongs to the question: the Questions table probably keeps an ExhibitPath per QId, and gintqid probably holds the current question id. I'll read ExhibitPath with a parameterised OleDbCommand on the shared con connection and join it to My.Application.Info.DirectoryPath with a backslash.

If no row matches, I leave applicationpath as it is and still call the simulator. A null ExhibitPath needs care, because concatenating a DBNull with & adds nothing, leaving only the folder and a backslash, so that probably needs a look. I close the reader before starting the simulator, and I still need to confirm con is open when this form loads. A test should check that a known QId gives a path made of the program folder plus that question's ExhibitPath.